When the service call that loads payment parameters fails at the transport or service level, the completion handler still reads the result. That can raise an exception instead of being handled quietly. A failed call should be treated like an empty response: no load event fires, and cleanup and the work-queue count still happen.

In mPaymentGetCompleted the handler checks e.Result first and then e.errors, but it never looks at e.Error. With generated async event args, reading Result when the call faulted probably throws, so any network or service failure escapes before the handler unsubscribes itself. It also escapes before clWorkQueue.pInstance.mSubtraction() runs, which would leave the queue count stuck. The errors property belongs to the payload and is probably also unsafe to read on a faulted call.

I am guarding both branches with e.Error == null. A faulted call then falls through to the existing "nothing fires" path, so the unsubscribe and the queue decrement still happen. I am not surfacing the fault through mOnBlankLoad, because clBlankLoadEventArgs takes the service's own errors collection. Reporting a transport exception that way would need a different shape, so I leave it for now and update the comment to say so.

A test should fire a completed event that carries an Error and check four things: no exception is raised, no mOnBlankLoad call is made, the handler is removed and mSubtraction is called once. The success and errors paths should behave as before.